Every card and report form in the program builds its own screen by hand. The item card, the customer card, the item detail view and the customer statement each repeat the same caption-and-textbox panel, optional grid, Close and Save buttons, and the same post-save handling of the code box. Any fix to that shared look or behaviour has to be made four or more times, and the copies already drift (the statement calls its boxes by a different name). The forms should share one common card behaviour. Each form should keep only what is its own, and everything users see and do should stay as it is.

Today FrmStkKart inherits Form directly. It has its own TableLayoutPanel and a Kart dictionary filled by Alanlar with the five STKKOD/STKCINSI/STKBIRIM/STKGENKDVNO/BARKOD fields. It also owns a GridFiyat grid and WithEvents Kaydet/Kapat buttons, and it lays them out with Yerlestir. After a successful save it writes the code back into Kart("STKKOD"), locks that box and shows Msg.Saved. A btnKapat_Click handler just calls Close. FrmCariKart, FrmDetayStk and FrmRprCarEkstre carry nearly the same fields and handlers. The read-only forms also loop over the boxes to set ReadOnly.

That duplication is the cause, so the fix is a shared base class, KartFormu. Its constructor takes a caption, a read-only flag, an optional grid and the "COLUMN|Caption" list. It exposes Kart and Grid, wires Kapat to Close, and offers a Kaydedildi(column, code) helper for the post-save steps. I prefer inheritance to adding more helper functions to KartIslem. The helpers already exist (Alanlar, Yerlestir), and the remaining repetition is in fields, WithEvents buttons and event handlers, which a module cannot own. KartIslem itself moves into a public Ortak namespace so forms in any module can reach it. That is probably why the base class is public too.

For this form the constructor becomes a MyBase.New call with "Ürün Kartı", False for editable, a new DataGridView and the same five fields. After that it sets Grid.ReadOnly = False as before. Every GridFiyat reference becomes Grid: the price query in FiyatGetir, the per-column ReadOnly loop that leaves only Tutar editable, the EndEdit before saving, and the DataTable walk that inserts STKFIYAT rows. The three lines after commit collapse into Kaydedildi("STKKOD", kod), and the Kapat handler goes away. The ordering of Yeni = False and the transaction commit stays the same.

There are edge cases to watch. Grid.ReadOnly = False has to run after the base constructor has put the grid in place. If the base applies the read-only flag to the grid as well, passing False must leave it writable. The column-level ReadOnly in FiyatGetir still decides which cells can be edited. I need to check that the base only shows Kaydet when the form is not read-only. FrmStkKart still needs a btnKaydet click handling the save, so I have to confirm how the base exposes that button or event and hook the existing save method to it. Kaydedildi must do exactly what the three removed lines did, including showing Msg.Saved, or users lose the confirmation. In FrmCariKart, Modul and Tip have to be set after MyBase.New, since VB requires the base call first. Nothing in the constructor uses them, so that is fine.

The other forms change the same way. FrmDetayStk and FrmRprCarEkstre pass True and drop their ReadOnly loops. The statement form renames Baslik to Kart, and its local "kart" table to "cari" so it no longer collides with the inherited member. FrmCariKart passes Nothing for the grid. Any other form still using the old pattern probably wants the same treatment later.

A test should open a new item card and confirm that the five boxes and the price grid appear, with only Tutar editable. It should then save a new item with a price and barcodes and check that STKKART, STKBARKOD and STKFIYAT hold the rows, that the code box is filled and locked, and that the saved message shows. Kapat should close the form. The read-only forms should show locked boxes and no Kaydet button.